The Visual Studio package class is named PriveLix, the same as the root namespace. Inside PriveLix.VS, any plain reference to PriveLix.VS.Interface or other PriveLix namespaces resolves to the class instead. Files need global:: aliases to get around this. Names should resolve normally, without those aliases.

Inside namespace PriveLix.VS, the package class (derived from Package and implementing IVsInstalledProduct, IVsPersistSolutionProps, IVsPersistSolutionOpts and IVsShellPropertyEvents) is called PriveLix. That simple name shadows the root namespace. This is why this file and OutputWindow declare "using Interface = global::PriveLix.VS.Interface". A growing set of interfaces now lives in PriveLix.VS.Interface, including IStatusBar, IDocumentTable, ISettingsStorage and IInfoBarHost. Adapters such as TextDocumentAdapter and the VisualStudio class want to write PriveLix.VS.Interface.X directly, so the workaround would keep spreading. Adding more global:: aliases only treats the symptom. Renaming the class to PriveLixVsipPackage removes the clash at its source.

I drop the alias here and in OutputWindow. I keep "using global::PriveLix.Utils" for now. The registration attributes, such as RegisterLoadKey and the MarkersRegistration entries, do not name the class, so they stay as they are. Any typeof(PriveLix), casts, or service lookups of the package elsewhere probably need updating, and I still need to check for them. The solution has to build cleanly, and the package should still register and load in the IDE under the new type name.